Routes declared with templates, such as a "things(<id>)" path on a request class or "gadgets(<id>)" on a GET target method, should resolve under the hosting app. A request like GET testapp/things('7') should reach the handler with the key, even when the adapter registers with an empty root template. The integration tests should cover both forms.

In Register, rootTemplate falls back to rootPath only when it is null. Adapters pass String.Empty, so the empty string stays as the template root. Separately, when a RequestPath attribute carries a Template, vtemplates[i] is built with AppendPath(rootPath, ...) instead of rootTemplate, so the computed template ignores the root template altogether. My reading is that the template routes end up built against the wrong base, which probably explains why lookups under testapp miss. I'll treat an empty rootTemplate like null, using String.IsNullOrEmpty, and append class templates to rootTemplate. The doc comment needs to mention the empty case. Method-level GetRequestTarget templates probably build on the same root, but that still needs a check.

While here, the user-agent table is written and unregistered outside its own lock, and GetMethods copies both dictionaries with no locking at all. I'll lock that table at each write and in Unregister, and take both locks in GetMethods. The integration test should define ThingsRequest, with the template on the class, and GadgetsRequest, with the template on the method. It should assert that GET testapp/things('7') and testapp/gadgets('8') return OK and echo "'7'" and "'8'".